After binary serialization round-trips an UpdateVersionNode, its Version comes back as an empty default version instead of the value that was stored. Deserialized nodes should keep their stored version, and Version should still never be null.

Today the deserialization constructor of UpdateVersionNode first runs the base (info, context) constructor, which probably restores the stored fields including version. The body then assigns version = new Version(), which overwrites whatever was just restored. The purpose was only to keep Version from starting as null, but the order is wrong. That is why a round trip of a node holding, say, 2.1 yields an empty Version.

I will move the default into a field initializer on version. Field initializers run before the base constructor, so the restore still wins and there is still a non-null fallback when nothing is stored. I will leave mergedVersions assigned in the body, and I will update the XML comment so it says only the merged list is set there. The same constructor appears in the other UpdateVersionNode copies and needs the same fix and comment update. A test should round-trip a node with Version 2.1 and assert that it comes back equal.